Across the generated document classes, the strongly typed `GetActions` overloads and some property setters carry explicit casts to a base type or to `object`. These casts do nothing and clutter code readers and analyzers look at. Remove that noise without changing which overload is called or what any setter stores.

In this class, `GetActions(ActionsContext ctx, typ_ku newVersion)` forwards to `base.GetActions` with `newVersion` cast to `_typ_kuType`. The `__Parent` setter assigns `((object)(value))` to `__Parent_`. Both casts are upcasts, or identity casts for `object`, so they are probably flagged as redundant. The same forwarding pattern appears in many sibling classes, such as `lozdv`, `luksab0`, `etermpor`, `nclpuvis` and `ezdrrole`, so I will clean them all in one pass.

The one real risk is overload resolution. If the base class also had a `GetActions` overload taking the derived type, or an `object`-typed one, then dropping the cast could bind a different method or even recurse. I still need to check each base class before I rely on that. For the `__Parent` setter the property is already `object`, so the cast has no effect. A test should pin that `GetActions` on a changed document returns the same action list as before.